The explainer builder calls that tie an explanation step to the result fields it covers use a different argument name depending on who wrote the section: paths in the Hong Kong currency breakdown, fields, validated or dependencies elsewhere. Readers can't tell whether these mean different things, and new sections copy whichever spelling they last saw. I want one name, cells, used for this everywhere, including the Hong Kong currency section, to match the cell-explainer vocabulary. Step keys, wording, values and coverage must stay exactly as they are.

The currency section of HkRbcExplainer builds one step per figure on a currency row: assets, liabilities, derivatives, the insurer-wide net position, the stress sign, and the without-LAC net position and insurer total, all through b.Input. The net position, charge and charge without LAC go through CanadaExplainerSupport.Derive. Each call ends with a named argument, paths, holding the name of the result property the step explains, such as "Assets", "NetPosition" or "ChargeWithoutLac". That list is what the Cover check at the end compares against the row type, so every result field needs a step that names it.

The problem is the argument's name, not its content. Other explainers pass the same kind of list as fields, validated or dependencies, and the LAGIC stress section also uses instructions where the rest use source. These look like four different concepts when they are one: the result cells a step accounts for. Since these classes implement ICellExplainer, cells is the natural single name, so I'm settling on it across the builder's Input, Text and NotApplicable and the shared Derive helper.

Within this file the edit is a mechanical rename at each call: the argument keyword changes and nothing else does. The string values stay the same, so the property names handed to Cover are unchanged and coverage of the currency row comes out identical. The step keys (hk.fx.assets, hk.fx.charge and the rest), the labels, the formula templates such as "{0}*MAX(0,{1}*{2})" and their input order, the regulation references and the formats are all untouched. I'm not touching the sign-without-LAC step either; as the comment says, it is computed on the spot rather than read from the row.

I considered keeping the old names as aliases on the builder, through overloads or extra optional parameters, so callers could migrate gradually. That would keep the confusion alive and make overload resolution with several trailing optional arguments harder to read. Passing the array positionally would avoid naming the argument, but these calls have a regulation and other optional parameters before it, and the named form is what makes the call readable. A single clean rename, with the compiler flagging every call site I miss, is the better path.

Other things need to change together. The builder's method signatures and CanadaExplainerSupport.Derive have to declare cells. The other partial files of HkRbcExplainer, which use fields and validated, and LagicExplainer, which uses dependencies and instructions, need the same treatment. LAGIC's aggregation sign also moves to ExplanationFormat.Count, the format the Hong Kong row order already uses. Whether any other explainers or test helpers pass these arguments by their old names still needs a look; the build will show it. The closing comment here still talks about "a path above", which is harmless prose, but I may reword it later for consistency.

For tests, the point is that nothing visible moves. For a Hong Kong currency row, the explanation should have the same step keys in the same order with the same values, and Cover should still report every field of the currency result as explained. A test that drops one cells entry should still make Cover fail, which shows the renamed argument is still wired into the coverage check and not silently ignored.